The requisition progress view model no longer builds, because every step it creates refers to tab members of the requisition history tabs enumeration under names that the enumeration does not declare. Each step's tab is used to pick the history tab that opens when the step is tapped, so the tracker cannot be built or shown at all. The view model should refer to the tab members by the names the enumeration actually declares. Every step should still lead to the same tab as before: the details tab for most steps, and the scope-of-work and milestones tabs for those two steps.

The view model builds the requisition tracker step by step. It calls CreateRequisitionStep for each row: create requisition, details, pre-approval, track codes, service provider, contacts, scope of work, attachments, questionnaire, supporting documents, milestones, supplemental clauses, SOW document, notes, approvals. A shorter set goes through the service-provider path. Each call passes a tabID of type RequisitionHistoryTabs, and CreateRequisitionStep defaults that parameter to the details tab. The code currently names three members: RequisitionDetailTab, RequisitionScopeOfWorkTab and Milestones.

The enumeration probably declares those tabs as RequisitionDetails, ScopeofWork and Milestons, so the old names no longer resolve and the file fails to compile. It is unclear why the milestones member is spelled Milestons. I will match the declared spelling exactly rather than guess at the intended one, because any other spelling will simply not compile.

The fix is a rename at the call sites. I could rename the enumeration members back to the names this file uses instead. I am not doing that, because the enumeration is shared. Other code that opens history tabs probably depends on its current names, and changing them would break that code to suit this one file. I am also not adding aliases or casting integers to the enum. That would hide the real names and depend on member order for no benefit. So I will replace RequisitionDetailTab with RequisitionDetails everywhere, RequisitionScopeOfWorkTab with ScopeofWork, and Milestones with Milestons. That covers the default value in the CreateRequisitionStep signature too, which is itself a compile-time reference. All other arguments stay as they are: captions, icons, colours, the positional history-access and disabled flags.

The step-to-tab mapping must not change. The two scope-of-work steps, one in each path, go to the scope-of-work tab. The two milestones steps go to the milestones tab. Everything else, including the create-requisition header row and the service provider's final Notes row that is always drawn as pending, goes to the details tab. I need to check that no step is moved between tabs by accident, above all the scope-of-work step in the main path. There the tabID follows positional arguments and is easy to misread.

Other files may still use the old names, and those need a look. The step page view model that takes the tabID, and whatever navigates to the history page and switches on the tab, are the likely places. A search across the project for RequisitionDetailTab, RequisitionScopeOfWorkTab and RequisitionHistoryTabs.Milestones will find any leftovers. I also want to confirm that nothing stores these values as strings, for example by name in preferences or in navigation parameters. If something does, a rename would change behaviour even where the code still compiles.

A test should build the tracker for a requisition owner with the scope-of-work and milestones steps visible, and for a service provider. It should then check each created step's tab. The scope-of-work step should map to ScopeofWork, the milestones step to Milestons, and every other step to RequisitionDetails. It should also check that a step created without an explicit tab falls back to RequisitionDetails. That pins down the default as well as the explicit arguments.